The leaderboard module ships its own first scene, with a play button, score buttons and a bests panel. The example host never registers or builds it, so nobody can load it and tests cannot exercise it as a real scene would hold it. The host should register that scene after the game's three scenes, so that build index 1 stays the menu.

Right now Host lists three scene names, "Splash", "Menu" and "Level", and registers a builder for each with SceneManager. The leaderboard module's first-scene component has no scene of its own, so tests fake one by registering throwaway "First" and "Next" scenes and wiring a FirstScene by hand. I am adding a builder for that scene. It also holds a shared Board helper that sets up the nick field, the LeaderBoard, NickDB and the caution label. The menu and the tests can then build the leaderboard the same way, and the hand-wired copies go away.

In Host I append "FirstScene" to SceneNames and register it after the other three. The order matters because FirstScene.Play goes to build index 1, which has to stay "Menu". Putting it first would quietly point Play at Splash. Tests should check that Play from the first scene waits for players and then moves to the menu. They should also check that a score added through the scene's buttons shows up in the bests panel.